When a VAT declaration (formats 5.07 and 5.08) belongs to a format marked to return payment properties, the legacy properties collector produces no payment order, because no payment paths are known for those form versions. Users need the payment order property built from each СумУплНП: its КБК, ОКТМО and the sum payable, plus year and period code.

Today PaymentOrderPathsByGfv starts with an empty pathsByGfv dictionary and only fills it through Register. So FindByGfv finds nothing for the VAT declaration unless some caller registers paths first. I probably have no such registration for 115101 or 115102, so no payment order is collected for them. I prefer declaring the mapping statically inside the class over adding another Register call at startup. That keeps the data in one place and does not depend on initialization order. I then drop Register entirely. Any remaining callers of it still need a look, since they would stop compiling. Both form versions share one Paths instance. In it, /Файл/Документ/НДС/СумУплНП is the repeated element, and КБК, ОКТМО and СумПУ_173.1 are read as attributes, so several СумУплНП elements should give several payments.

The test should enable returnPaymentProperties on format 151 in the classification. It then feeds a 5.08 declaration with one СумУплНП and parses paymentOrderJson. It should pin down a single PaymentInfos entry with the right KBK, OKTMO and Sum, and also check that Year and PeriodCode come through from the declaration.